The visits control no longer builds. Its code still casts the search and date pickers to the old short class names, but those user controls are now declared under longer, prefixed names. It also uses an unqualified week-start enum whose name is now ambiguous. I want the control compiling against the renamed classes with no change in behaviour: the default date range, the date filter added to the visit search, and the week-window calculation should all work exactly as before. The reminders control on the home page needs the same fix.

Today the visits control reaches its pickers through casts. When the page loads, s_enlazarBus casts bus_tipocontrato and bus_tercero to busquedaAvanzada and sets a_str_tabla to "cnt_tipoContrato" and "ter_tercero" before calling s_enlazar. The same setup casts fec_buscarDesde and fec_buscarHasta to fechaAvanzada and sets the default range to one month back and three months ahead. In the search routine, each date adds a fecha_ff bound to str_filtroBusqueda only when its FechaSeleccionada is later than #1/1/1900#. The search control class is now declared as controles_busquedaAvanzada in the samm_controles namespace, and the date control is probably controles_general_fechaAvanzada. The old names no longer resolve, so each of these casts is a compile error.

I am pointing every cast at the new class names. The reminders control needs the same edits in its locals, its FindControl casts, and its ByRef parameters in f_dtt_opcionesAtributo and f_dtt_infoDrop. Two other fixes would also work. One is an Imports alias that keeps the short names alive. The other is dropping the casts, because fec_buscarDesde.a_str_prefijo is already reached without one, so the fields are probably typed correctly already. I don't want either of those here. An alias would leave two names for one type across the project. Removing casts is a separate clean-up, and keeping the casts with only the type name changed keeps this edit mechanical and easy to review.

The second error is in the DateDiff call that computes lngFecha. FirstDayOfWeek.Sunday is probably now ambiguous with System.Web.UI.WebControls.FirstDayOfWeek, which the page context also brings in. I will qualify it as Microsoft.VisualBasic.FirstDayOfWeek.Sunday, which is the enum DateDiff expects. FirstWeekOfYear.Jan1 has no such clash, so I am leaving it unqualified.

Behaviour must not move. The comment on that DateDiff call notes that DateInterval.Weekday counts whole weeks, not days. For dates 20 days apart that gives 2 + 1 = 3, and the inclusive loop in f_dtt_acomodarFechas then builds 4 windows. I am not touching the interval, the argument order (dat_fechaFin before dat_fechaIni), or the +1. The #1/1/1900# check also stays as a strict greater-than, so a date at that minimum still counts as "no bound".

After the change I still need to check a few things:
- There are probably other pages or markup that register these controls and may still refer to the old names.
- The Inherits attributes in the .ascx files need to match the new class names, or the runtime cast will fail even though the code compiles.

A test should pin down the following:
- The project builds.
- On first load the two date pickers default to Today.AddMonths(-1) and Today.AddMonths(3).
- Both search dropdowns bind to their tables.
- The filter string contains "fecha_ff>=" and "fecha_ff<=" only when the dates are set past the minimum.
- lngFecha still gives the same window count for a known pair of dates, such as the 20-day example in the comment.